The game tests each launch the compiled game under mono by working out the executable's path from the assembly and starting the process themselves. This launch code is copied word for word into at least two tests. I want the game launched from a single place, so that the tests stay short, focused on gameplay, and any change to how the game is started only needs making once.

Right now both ACrashEndsTheGame and TheComputerCrashesWhenUpAndRightAreTaken begin the same way. Each takes the CodeBase of the _SmallBasicProgram assembly, turns it into a local path through Uri.LocalPath, and starts "mono" with that path in quotes, with UseShellExecute off. Each then wraps the returned Process in a using block. The duplication is small, but any tweak would have to be made twice and could easily drift, for example a different runtime, extra arguments, or a change to the quoting.

I'll move the path lookup and Process.Start call into a private static helper on GameTests that returns the Process, and both tests will simply do using (Process game = StartGame()). I'm keeping the using block at the call site rather than putting disposal inside the helper, because the tests need the live process to read ExitCode and watch it end. The launch behaves exactly as before: same command, same quoting, same ProcessStartInfo flags. Other tests in the file may start the game the same way; I should check and switch them over too. This is a refactor, so no new test is needed. The existing two tests keeping their results is the check.